Under Mono, the tracing logger can stall a whole process. When the log file is opened or rolled over, the Windows file calls throw, and the named lock that guards that step is never released. From then on, any other thread that tries to log waits on the lock forever, so one failed log write can freeze an entire host such as the attendant. A failure while opening or rolling over the log file should reach the thread that hit it and go no further. Other threads should still be able to try logging instead of hanging.

The method that hands out the log handle checks two things without holding any lock: whether `_logHandle` is null, and whether `GetFileSizeEx` reports the file as larger than `_maxFileSize`. If either is true, it takes `_lock` with `WaitOne()`. Under the lock it opens the `.log` file for append through `NativeMethods.CreateFile`, writing `LogFileHeader` if the file is new. If the file is still over the limit, it deletes the old `.bak`, copies `.log` to `.bak`, reopens `.log` with `TruncateExisting` and writes the column header line. Only after all of that does it call `_lock.ReleaseMutex()`, as a plain statement at the end of the block.

That ordering is the bug. Under Mono the kernel32 P/Invokes in `NativeMethods` throw, so the exception skips `ReleaseMutex()` and the mutex stays owned by the thread that threw. If that thread lives on, as pool and worker threads usually do, every other thread that logs blocks in `WaitOne()` indefinitely. The same applies to ordinary I/O failures inside the locked region, such as `File.Delete`, `File.Copy` or the `StreamWriter` write throwing during rollover.

The fix is to put everything after `WaitOne()` inside a try and release the mutex in a finally. I am not catching or swallowing the exception here. The caller still sees it, and deciding whether logging should quietly fall back is a separate question. I also want the lock held across the whole open-then-maybe-rollover sequence, as it is now, so the body moves into the try as it stands and the two-step check under the lock stays the same. `WaitOne()` stays outside the try, because if acquiring the mutex itself fails there is nothing to release. I will leave a short comment explaining why the finally exists, since someone tidying the code could easily fold the release back to the end.

Some edge cases follow from this. If `CreateFile` throws, `_logHandle` stays null, so the next caller takes the lock again and retries the open. That is the behaviour I want: a repeatable failure rather than a hang. If the open succeeds but the header write or the rollover throws, `_logHandle` is already set and later calls go straight to the size check. The unlocked `GetFileSizeEx` at the top can also throw under Mono, but it runs before the lock, so it cannot strand the mutex. The temporary handle from the truncating `CreateFile` is only disposed through the `StreamWriter`, so a throw before the `using` could leak it. That is worth a later look, but it is not part of this fix. Callers of this method probably need a look too, to see whether they expect exceptions from it.

A test should pin down that the lock is released when the locked block throws. The simplest setup runs where the native calls fail, or makes the rollover throw. Call the method on one thread and assert that it throws, then call it from a second thread and assert that it also returns or throws within a short timeout instead of blocking. The attendant tests that run the host under Mono and stop it with SIGTERM also depend on logging never wedging a thread, so they should keep passing.